The newspaper screen script is hard to read, and so is the thanks menu script that has the same shape. The translated headline text sits in a variable called G. OnGUI compares booleans against a local `check` set to true instead of testing them directly. The full-screen button rectangle casts every coordinate to float for no reason. Please tidy these spots so the intent reads plainly. Nothing should change on screen: the same news text shows, and a click or the OK binding still advances exactly as now.

In Start, the script picks one of the localized strings "#News01" through "#News07" based on NewsPaperState. It stores the string in a variable named G, then replaces "*" with a newline and assigns the result to TextObject.text. The one-letter name tells a reader nothing, so I'll rename it to newsText. The chain of separate ifs could become a switch or a key built from the state. I'm leaving that structure alone, though. I only want to rename, and I don't want to change behavior for states outside 0–6. Right now those leave the text empty, and that should stay true.

In OnGUI, the OK-button test is written as `BindingTest.ButtonDownGet(InputRequest.MenuNavOk) == check`, where check is a local true. That reads like a comparison to some meaningful value, but it is just a bool equality. I'll use the call's result directly and drop the local. This is only equivalent if ButtonDownGet returns a plain bool. If it returned bool? or another type, comparing with `== check` would behave differently from a bare condition, so its signature still needs a look before I change this.

The Rect constructor takes floats, and Screen.width and Screen.height times an integer convert implicitly. The explicit (float) casts add noise and no value. Multiplying by 0 and 1 is still odd, since it is just (0, 0, width, height). I'll keep the form anyway so the diff stays a mechanical cleanup.

The thanks menu has the same `check` pattern, in `Completed == check`, and the same cast-heavy Rect, so it gets the identical treatment. A test should check that each NewsPaperState shows the matching text with newlines in place of "*". It should also check that either a full-screen click or MenuNavOk still triggers the transition.